Quickly stopping and restarting playback can leave the previous session's mixing loop running next to the new one. Ticks then get written twice and bar counting goes wrong. If the loop hits an error, it dies silently and the engine still believes it is playing. Stop also throws away and reopens the audio decoder while the loop may still be reading from it. And after a track plays to the end, the next Play starts from the last sequence instead of the first. Playback should always have exactly one live loop, fail visibly, and restart cleanly.

Right now Play starts a thread that calls InvokeDecodersAndMetronomeRenderer and drops the returned task. The thread ends at the first await, and the loop carries on on pool threads. Nothing watches the task, so an exception inside the loop vanishes. The loop stops only when _isPlaying is false, and HandleCountInBars stops when _isPlaying is false or its count-in bars run out. The trouble comes when Stop and then Play happen while an old loop is suspended in WriteAsync. When that loop wakes up, _isPlaying is true again because of the new Play. Both loops then keep writing buffers and moving the bar and sequence counters.

A boolean cannot tell "still playing" apart from "playing again". So I want an identity for each playback session: a volatile integer, _playbackGeneration, that Play increments under _locker. Each loop reads the value when it starts and runs only while its copy matches. I check in the while conditions of both the main loop and the count-in loop. I also check right after each WriteAsync await, because that await is where a stale loop most likely sleeps through a restart. In the count-in loop, the check also guards the _remainingCountInBars decrement and the OnBarLooped event. A CancellationToken would also work, but it would have to be threaded through the whole session and reset on every Play. The counter fits the volatile-field style the class already uses and costs nothing per tick.

For failures, I attach a continuation that runs only when the task faults and calls Stop. It must call Stop only if the generation it captured is still current. Otherwise a late fault from an abandoned loop would stop a session the user has just started. Reading t.Exception also marks the exception as observed. The continuation runs on a pool thread, so Stop must tolerate being called from there. I still need to look at whether Stop touches anything thread-bound, such as the MessagingCenter send.

Stop disposes _audioDecoder and calls InitializeAudioDecoder with no coordination. The loop probably decodes while holding _semaphoreSlim, so I take that same semaphore around the dispose and re-create. That way Stop cannot swap the decoder in the middle of a read. This has a deadlock risk. The loop itself calls Stop when the track ends, and a failed loop now leads to Stop through the continuation. If either path runs while the loop still holds _semaphoreSlim, Stop's Wait never returns. I need to confirm that the end-of-track Stop is reached outside the semaphore, and that the semaphore is always released when decoding throws.

The end-of-track branch resets _currentMetronomeBar to 1 but leaves _currentSequenceIndex where it is. The next Play therefore resumes at the final sequence. Setting the index to 0 there is the minimal fix. I still need to check whether _currentSequenceRemainingLoops also needs resetting, or whether it is already set up again when playback starts.

Tests should cover four things. First, Stop followed immediately by Play must leave only one loop writing: the write count per tick should not double, and bar events should not double. Second, an exception thrown inside the loop must lead to a stopped engine, not an engine stuck reporting that it plays. Third, a fault from a previous generation must not stop the current session. Fourth, playing a multi-sequence track to its end and pressing Play again must start at sequence 0. It would also help to run Stop concurrently with decoding to make sure the semaphore makes neither path hang.